The oxygen sensor results list a row for every test in a module, even when the car sent no value for it, such as the rich to lean switch time. Those rows show a number the car never reported. Only results that actually carry a value should appear.

Right now the CAN oxygen sensor test expects the single module, "Oxygen sensor bank 1 sensor 1", to hold two results: "Rich to lean sensor threshold voltage" and "Rich to lean sensor switch time". In this scenario the switch time has no value, yet it still becomes a row. So whatever fills the row is a placeholder rather than data. It is probably a huge sentinel double, which would explain why the end-to-end check watches for "E+308".

I want results with no value dropped before they reach the oxygen sensor rows. The other option is to keep the row and print it blank or as "n/a", but a row for a test that produced nothing only adds noise. The module itself still has to survive when at least one result has a value, which the test keeps pinning with Single() and the module name. I still need to check what happens when every result in a module is empty, and whether other screens build rows from the same results. The updated assertion should list only the threshold voltage, with a comment explaining that the switch time gave no value.